The test base class only starts the game, so each slot test would have to repeat starting, waiting for the menu and tapping into the first slot. Scene lookups repeat too, and engine state such as logged errors carries over between tests. Tests should start clean and stay short.

Today the base class gives tests a Start that calls Host.Start with the prefs file, a seed and "Tester". Its Dispose only deletes the prefs file. The new slot, input and payout tests all need the same opening: start, wait for the main menu, tap Level1Button, wait again. I'll put that opening in one protected helper. The helper asserts that the tap worked, so a missing button fails right at that step and not later on a null. I'll also add a short static lookup that wraps GameObject.Find, which brings in the UnityEngine using. A null result then means the object is absent or inactive.

Tests run one after another, because parallelization is disabled, and they check Engine.Errors. So Dispose also has to call Engine.Reset next to the file delete. Without it, errors and scene state could leak from one test into the next. What Reset clears is worth a check. A test should pin down that a fresh test sees empty errors.